Disposing a parent controller that holds a child which was added but never initialized goes wrong. The uninitialized child keeps the initialized siblings, and the parent, from being disposed. Teardown should quietly skip what the fresh child never started and still dispose everything else.

Today removeController always calls controller.stop() and then controller.Dispose(). The comment says stop tolerates an already-stopped controller. It probably does not tolerate one still in StateCreated, much like start before initialize throws. When the parent disposes its children, a fresh child added first would then fail on stop. That would probably abort the loop, so later initialized children and the parent itself never get their dispose.

I will guard the stop call on get_state() != StateCreated and leave the Dispose call unconditional. Dispose is documented as callable repeatedly, so a never-started controller still gets cleaned up and its parent link cleared. Loosening stop itself would also work, but it would hide real misuse elsewhere. The test adds the fresh child before an initialized one. It should pin that the dispose entries are exactly "child dispose" then "parent dispose". The absence of a "fresh dispose" entry probably reflects how the recording hook behaves for uninitialized controllers, which still needs a look.